The AISHUB vessel import aborts completely when a single vessel reports an ETA that is too short or has non-digits where the month, day, hour and minute are expected. One bad record should not stop the whole import; such a vessel should simply be stored with no ETA. Separately, a speed over ground of 102.3, which AIS uses to mean "speed not available", is currently saved as a real speed. It should be marked as unavailable, the same way an unavailable heading is.

Today the ETA is read by taking fixed two-character substrings at offsets 0, 3, 6 and 9 and passing each to Convert.ToInt32. If the text is shorter than 11 characters, Substring throws. If a slot holds non-digits, Convert throws. If ETA is null, the Substring call fails. Nothing catches any of these inside the loop, so one malformed record ends the entire import. The code that follows already treats a month or day of zero as "no ETA" and stores a null ETA for the voyage. So the simplest fix is to fall into that path: I declare the four values as zero, wrap the four parses in a try/catch, and force tokens1 to zero in the catch. A failure partway through, for example after the month has parsed, still leaves the month at zero and gives a null ETA.

I could check the length and use int.TryParse on each slot instead. But a catch that reuses the existing zero-means-none rule keeps the change small, and it also covers a null ETA without a separate check.

The speed check compares SOG with `< 102.4`. That lets the 102.3 "not available" value through, even though the comment next to it names 102.3 as the sentinel. Changing the bound to `< 102.3` sends 102.3 and anything above it to -99, matching how a heading of 360 or more becomes -99.

Tests should cover these cases:
- A valid ETA still produces the right month, day, hour and minute.
- Short, non-numeric and null ETAs each give a null voyage ETA and do not abort the import.
- A SOG of 102.3 maps to -99, while a value just below it is kept.